Every scene test class keeps its own hand-written list of data singletons to clear when it is disposed. The lists differ from class to class and drift out of date, so state such as player data or notification listeners can leak between tests. Each test should start with the program's singletons fresh, as in a new run, without each test class having to remember which ones to reset.

In SocialTests, Dispose clears the friend-panel cooldowns and then, through reflection, nulls the `_instance` field of Singleton<T> for PlayerData, AccountData, ServerData, ConfigManager, GuildData and TutorialManager. Other scene test classes carry similar lists, each with a slightly different set (RoomData, NotificationCenter, ItemConfig, WishConfig…). That is fragile: any singleton a test class forgets survives into the next scene. Since SceneTest already clears the scene and releases pooled objects when a test starts, the natural place is there. It can enumerate every concrete, non-generic class in the assembly that defines Singleton<> and reset that singleton's instance. That covers anything new automatically, which beats maintaining one more shared list.

So SocialTests drops its loop and keeps only the cooldown clearing, because those cooldowns are statics on FriendList, not singletons. Where a test reloads tables after a reset, as the ConfigManager-plus-Grid case does, it still needs its own ConfigManager reset. A test should confirm that social tests run after, say, shop or account tests no longer see stale PlayerData or GuildData.